The filter code on this workflow list form refers to many of its controls by unclear names such as TjFB7tLWYp, h6rBymuaNF, dPOBKsEb97 or T0rBXO6a6r. This makes the reset routine and the three view-specific filter builders very hard to read and review. It is easy to wire a filter to the wrong text box or combo without noticing. Every control whose purpose is clear from how it is used should get a descriptive name, in this file and everywhere else it is referenced. Behaviour must stay exactly the same: the same SQL fragments, the same defaults and the same enable rules.

Today FilterZuruecksetzen clears a long row of fields, many of which have unclear names, and the three filter builders then read those same fields. A reader can only work out which field is the invoice recipient, the street search, the contract type, the distribution centre, the period, the postcode or the network operator by checking which column code each condition tests. Examples are the "Rechnungsempfaenger", "StraßenNr"/"Strasse", "Vertragsart", "Verteilzentrum", "Zeitraum", "Postleitzahl" and "Netzbetreiber" checks against aSichtbareColumns. The code comments already point out mismatches that are easy to miss, such as "RechnungsempfaengerName" in one view and "Rechnungsempfaenger" in the other two. Opaque field names make those mismatches even harder to spot.

I'll rename only the fields whose role I can pin down from their use. TjFB7tLWYp becomes txtRechnungsempfaenger and h6rBymuaNF becomes txtStrasseSuche. dPOBKsEb97 becomes cboVertragsart and T0rBXO6a6r becomes cboVerteilzentrum. TsSBSEGuTD becomes txtZeitraum, Qj2B4dD53B becomes cboPostleitzahl and DWDBQyqJXO becomes cboNetzbetreiber. yKcBD38X9q becomes cboASStatus, Fx8pDP6Lhj becomes cboSucheAnzahl, and the contact fields get txtKontakt* and txtLandkreis. A few others follow the same approach, such as lUPBeJ5LDG, SqiB5oOEgE and j27BjNU1WV. Fields I can't confidently identify, like uoPpqj0wY5, AZpp5AgOfp, JdwBwSNYoV or Sj4BbeH9XV, keep their current names. A guessed name would mislead more than an opaque one.

I chose a real rename over adding comments next to each use or wrapping the fields in named properties. Comments drift, and wrappers would leave two names for one control. The rename is purely mechanical. Every condition, every column-code string, every default (SelectedValue = 3, SelectedIndex = 0 or -1) and the cboStatus.Enabled guard stay as they are. I'm deliberately not fixing the oddities the comments describe while doing this. Mixing behaviour changes into a rename would make the rename impossible to review.

The fields are referenced well beyond this file. That includes the designer declarations and the join-building code that checks txtStrasseSuche, txtRechnungsempfaenger and txtZeitraum to add the team fragment. It also includes the contact query using txtLandkreis and txtKontaktName, and the client-type branches that disable cboStatus and cboASStatus. All of them have to move together, or the build breaks. The compiler won't catch string-based references, though. GetSichtbareColumns is called with literal names like "V9gFBufvRb", and I still need to check whether any of the renamed controls are looked up by their Name string, or whether saved layouts or grid settings are keyed on control names. In one other query, txtKontaktEmail feeds a card-id condition and txtLandkreis feeds a phone/fax prefix. I need to check those uses against the names I'm giving, and adjust the names if the fields really serve a different purpose there.

The edge cases are mostly about names. A renamed designer field must keep its event handler hookups, or a control may silently stop reacting. The Name property in the designer should probably match the new field name so that the tooling stays consistent. I have to make sure no two controls end up with the same name, especially among the similar Kontakt fields.

A test should show that nothing observable changed. For a fixed set of input values and visible columns, each of the three filter builders should produce exactly the same SQL string as before. After FilterZuruecksetzen, every control should hold the same cleared or default value, and cboStatus should keep its value when it is disabled. The whole solution should also compile with no leftover references to the old names.